The character-select test does not swipe anything. It calls the page's touch handlers by name and sets the list's position in code, so a real drag across the character list is never checked. The test should drive a real mouse swipe and check that the list follows it and that releasing snaps to the nearest character.

Right now ReleasedScrollSnapsToTheNearestCharacter clicks UI_Menu_SelectCharacter.OnTouch. It then writes anchoredPosition straight to -3*270+60 and clicks OnDeTouch. That covers the snapping logic only. It says nothing about whether the ScrollRect has its content, whether the list has a hit area, or whether pointer down and up actually reach the page. In the scene builder the select page's scroll is now wired through a List helper. That helper sets the content and a 1280×300 rect, and adds an event trigger that calls OnTouch on down and OnDeTouch on up. So the test can use real input instead.

I'll drive "mouse down 640 360", then drag to -110 and wait 0.1. That should move the content by exactly the drag distance, -750, which equals -3*270+60. I assert that before release, within 0.5, so any inertia or offset mismatch shows up. Then on mouse up I wait 0.5 and check that it snaps to -3*270 and that the title shows Character(3).FarsiName. The same builder pattern serves the level select, which gets its own swipe test.